The alarm-type enum in the stats data contracts has many legacy names (Agent_Time_State, StatTimeInHuntGroup, ElapsedAgentStateTime, GenericAboveValue, AboveCapacity and others) that carry their own numeric values. They mean the same kind of alarm as the canonical members, but the engine, the alarms manager and any comparisons treat them as different types. Callers using an old spelling can get the wrong behaviour. Each legacy name should mean exactly the same alarm type as its canonical member, and only the canonical members should go over the wire.

Today every legacy name in this enum is its own `[EnumMember]` with its own value: 8 and 9, and 12 through 23. A value such as `TimeInAgentState` (22) never equals `AgentTimeStateBased` (6). Any switch or equality check written against the canonical members falls through for it. Each one is really a synonym. The time-based names map onto `AgentTimeStateBased` or `HuntGroupTimeStateBased`. The generic above and below names map to `AboveValuesBased` and `BelowValuesBased`, and the capacity names map to `AboveCapacityBased` and `BelowCapacityBased`.

I could add the legacy cases to every switch that inspects the alarm type, but that spreads the knowledge around and is easy to miss. Instead I make each legacy name an alias that takes its value from the canonical member, so it compiles to the same number. I also drop `[EnumMember]` from the aliases. With that attribute, several contract members would share one value and the serializer could not pick a single name. Without it, only the canonical name is written. This follows the pattern other contract enums are getting in the same pass, such as the call direction, object type, alarm status and stat field enums.

There are edge cases. An old peer that sends a legacy member name will probably fail to deserialize now, so the clients need a check. Integers 8, 9 and 12–23 that are already stored somewhere will no longer match any name, so persisted alarm definitions need a look. `ToString()` on an aliased value is ambiguous, so nothing should rely on enum names for storage or display. Tests should pin alias equality, for example `ElapsedHuntGroupStateTime == HuntGroupTimeStateBased`. They should also check that a data-contract round trip of an alias comes back as the canonical member.